Several members of the shared Commands object that element classes read through globals.Visuelembase have short, unclear names. Every element that reads the default text style, the flag handed to text drawing, or the flags that gate geometry and paint-order branches is hard to follow and review. We want these members under readable, descriptive names, used the same way in every element class. Rendering and element behaviour must not change.

Right now this element class reads three opaque members of globals.Visuelembase.Commands. The constructor sets Metrics to Commands.zj, a shared style object that CreateMultipleUsageInstances replaces before any per-element value is written. The text paint path passes Commands.zm into ChartMath.rz alongside the style, size and alignment flags. The group paint path, when Toggle.IsEnabled is false, branches on Commands.zl before choosing whether the frame and caption go under or over the children. Elsewhere, Commands.bbh picks between text-list drawing and formatted caption drawing, and decides whether a frame with several child screens can stay static. I am renaming these to Texts, IsPaused, IsRunning and IsDirty.

The definition on Commands changes, so every consumer has to change with it or the build breaks. That covers this file, the other element classes, the wincontrols elements, and probably more files I still need to check. I considered keeping the old names as aliases next to the new ones. I prefer a clean rename so the same state never has two names. This is purely a rename: every read keeps its position, condition and negation. Comments that still say Ct.zl or Ct.bbh should be updated too, which needs a search. Tests should confirm the project compiles, that no old member names remain, and that painted output, including group paint order and static-state decisions, is unchanged.